Name indices are read from game memory as signed 16-bit values. When a stored index is 32768 or higher, it turns negative. The name lists then come out wrong, and renaming a manager fails to find the matching trainer entry. Name indices should be read as unsigned so that large indices resolve and compare correctly.

Two places read two-byte name indices with BitConverter.ToInt16. The first is the method that builds 100 names for a country from the block at 0xB9F048, passing each index to ReadName. The second is the trainer match during a manager rename. It scans entries 1–1499 in 84-byte records and compares the first and last name index against oldFirst and oldLast. The game probably treats these indices as unsigned. Any value with the high bit set becomes negative, so ReadName gets a bogus index, and the trainer comparison never equals the positive oldFirst or oldLast. The guard oldFirst <= 0 || oldLast <= 0 already treats non-positive values as invalid, which fits an unsigned reading.

The fix is to use ToUInt16 at both sites. Masking the result with 0xFFFF would also work, but ToUInt16 states the intent directly. ReadName and wherever oldFirst and oldLast come from still need a look, in case they also decode as signed and would then disagree with the new reads. A test should feed an index at or above 0x8000 and check two things: that the name list resolves it, and that a trainer carrying it is matched and renamed.